In the zone solution panel, the evacuation-planned and plant-disconnection-planned combos lose what the user picked whenever the panel reloads itself, for example after TWS, FTWR or PODx is changed. Both combos should show the zone's stored values when a zone is loaded, then keep the user's unsaved choice until it is committed.

Right now `LoadData` sets `cmbEvacuazionePrevista` and `cmbDisconnessionePrevista` from `zona.PrevistaEvacuazione` and `zona.PrevistaDisconnessioneImpianti`. `LoadData` is not only run once from `SetData`. The TWS, FTWR and PODx change handlers probably call it again. Each of those calls puts the two combos back to the zone's saved values and throws away whatever the user chose. Commit then reads the reset combos, so the edit is lost. The sibling panels have the same problem and get the same fix. I move both assignments into `SetData`, right after the clone and `impiantiZona` are set and before `LoadData`. That way they run once for each loaded zone. I keep the `== true` comparison, so a null or false value still maps to index 0.

I still need to check two things. First, whether setting `SelectedIndex` before `LoadData` fires a change handler on these combos. Second, whether anything in `LoadData`, such as the TWS refresh that locks the combos, reads them and expects them to be set already. A test should change the evacuation combo, then toggle TWS, and check that the choice survives. It should also reload the zone and check that the stored value shows.